The 6100N-4G settings module only has choice lists for pile start/stop conditions. The new settings pages of the tree need drop-down options in Simplified Chinese, Traditional Chinese and English for several fields: alarm action, power-on mode, language, temperature and pressure units, AC system, input active level and over-current curve. Without these lists, those fields cannot show readable choices in each display language.

The shared module holds the option arrays that the pages pick from. Today it only carries the pile start/stop condition lists, as _C, _TW and _E variants. The settings pages now being built call Pick with an enum register, the Traditional and English labels, and then three arrays in C, TW and E order. Examples are PowerOnMode_C/TW/E for the power-on mode, TempUnit and PressUnit for the units, and ACSystem for the AC wiring. So the arrays have to exist here, with their elements in the order the controller's register values use. For power-on mode I assume stop, manual, auto. Action is warn, then shutdown. Input active is close, then open. Over-current is definite, then inverse.

I am following the existing three-language pattern rather than building labels inside each page. That keeps the strings in one place, next to the start/stop lists. Units and AC system are the same in every language, so one array each is enough, and the page passes it three times. The language list only has _C and _E. The Module page passes LanguageList_C in the Traditional slot, so I won't add a _TW array. The pages test should open every node and write an edited value. That checks each Pick resolves to a list long enough for its register's range.